The level-start window's active-skills row is covered by only one check: that the selected skill icons appear in order. The grid also holds empty slot cells, and nothing pins down how they look. These states need test coverage: empty cells drawn as plain skill cells after the icons; empty cells highlighted while an opened skill is still unselected, and not highlighted once every opened skill is placed; and locked cells with no icons on a level that allows no skills. Without this, the hints that tell players to equip skills could break unnoticed.

Today the existing test opens ep1_level_6 and reads the UIGrid under "ActiveSkills". It maps every child to its UI2DSprite's sprite2D and compares the result to exactly the heavenly_swords and tornado icons. That assumes the grid holds only the selected skills. With empty slot cells in the grid, the assumption no longer holds: those cells probably carry a UISprite rather than a UI2DSprite, and the whole-list comparison would fail or throw. So I first rewrite that assertion. The first two cells must show the two icons in order, and the remaining two must be UISprites named "Skill_Cell". In this save that makes four slots.

Grid access will be repeated several times, so I add a small helper that returns the grid's children as an array. I also add a second helper that tells whether a named child of a cell exists and is activeSelf. Checking for null first matters, because the highlight and lock children may not be created at all in some states. The highlight is looked up as "EmptySlotHighlight(Clone)" since it is probably instantiated from a prefab. The lock is a plain "Lock" child.

The new test saves progress with the five won levels plus ep1_level_6 and ep1_level_7. Opening and closing the skills window should open the skills those wins grant, which are probably heavenly_swords and tornado. At ep1_level_5 with nothing selected I expect three cells. All of them should be highlighted and none locked. The slot count differs from the four in the first test, probably because the count depends on progress. I assert the exact number in each case rather than assuming it is fixed.

Next I drag both opened skills into slots 1 and 2 with the existing Icon and Slot helpers, then reopen ep1_level_5. This time I only collect cells that have a UI2DSprite, because the empty cell has none. The order of those icons must match, there must still be three cells, and no cell may show the highlight. That pins down the key edge: the highlight depends on an opened skill still waiting, not merely on a cell being empty. One empty cell remains, and it must not glow.

Last comes ep1_level_8, the defender level that allows no skills. Even with two skills selected, every cell must be a "Skill_Cell" sprite with no icon, and every cell must show "Lock". This covers the case where the level's rules override the player's selection. Slot indices in Slot(1) and Slot(2) and the "wait 0.5" timing follow the conventions already used in this file. No production code changes here. If the UI does not yet build these cells, the new assertions will point to what still needs a look.